The camera base class has a cluster of small bugs. The image delivery thread can fail when the image list is empty. Camera lock IDs can repeat when several cameras lock at the same time. Finished continuous tasks are only removed from the continuous list in some cases. Queued tasks are removed from the queue when they should stay, and kept when they should go. A snap that returns false never releases its image slot. The software trigger wait handle is dropped without being closed. All of these should behave correctly so that acquisition does not leak or stall.

I am working through the base camera class and fixing each defect I find. The delivery thread's loop locks `imageList` and reads `imageList[0]` with no check that anything is there. If the list is empty at that moment, for example after a spurious wake or a concurrent clear, it throws. If the list is empty it should break out of the inner loop. In `InitializeAsynchronousImageDelivery`, the thread is created and started, but `this.deliverThread` is never set to it. Any shutdown code that relies on that field probably sees no thread, so I assign it before `Start`. I still need to check what reads `deliverThread`.

In the locking method, `lockerId = staticId++` sits inside `lock (this)`. That only serializes callers on the same instance. Since `staticId` is shared across instances, two cameras can read the same value. `Interlocked.Increment(ref staticId) - 1` keeps the post-increment semantics, so the first ID handed out does not change, and it makes the increment atomic across instances.

The task completion logic has two inverted conditions. For continuous tasks, removal from `continuousTasks` only happens when the lifetime is `LeaveInQueue`. Yet a stopped continuous task must always leave the continuous list, otherwise it lingers and may be acted on again, so I make that removal unconditional. For queued tasks, the code removes the task from `taskQueue` exactly when it is marked `LeaveInQueue`, which is the opposite of what the name promises. I flip it to `!=`.

In both `GetSnapImage(parameters)` and `GetLiveSnapImage`, a slot from `PrepareImage` is delivered on success and disposed through the catch on exception. A plain false return leaves the push open, so the pool slot leaks. I call `DisposeImage` in the else branch and update the comment to say so. Finally, when continuous acquisition is reset, `softwareTriggerEventWaitHandle` is set to null without being closed. That leaks the OS handle every cycle, so I close it first if it is non-null.

Tests should cover several things. The delivery thread should survive waking on an empty list. Lock IDs taken in parallel across instances should be distinct. A continuous task should leave `continuousTasks` on completion whatever its lifetime. A `LeaveInQueue` task should remain queued while others are removed. A snap override that returns false should leave the pool with its slot released. Repeated start and stop of continuous acquisition should not accumulate handles.